Test setup goes through an EngineProject wrapper. Each test has to build one, pull out `.File`, and then pass that file on to the code under test. This adds ceremony and two names for one project. I want tests to work directly with the project file so the arrangement reads plainly.

Right now this test creates an EngineProject instance, keeps its File in a local, and calls AddTask and AddResource on the instance. The other tests do the same, and they keep writing `project.File` to reach SetStartDate, CalculateProject, ProjectHeader, ProjectTask and the constructors of the code under test. The wrapper instance holds nothing the tests need beyond that file.

So I plan to turn the helper into stateless static calls. Create returns the file itself, and in other tests it takes an optional start date in place of a separate SetStartDate call. Add and AddResource take the file as their first argument. The helper class itself probably changes with this, and that still needs a look. It is simpler than keeping the wrapper alongside new overloads.

Here the local `file` keeps its name, so the rest of the test stays as it is. What the test pins down does not change: a loaded page gets the project, and a resource click filters the tasks, so Ann's click shows Design.